The layout setup for the hint, pause, background, win and lose rectangles mixes two spellings of the same enum. Some indexes are written as BoardManager.RectID and others as plain RectID, sometimes within a single statement. Readers have to stop and check whether two enums are involved, and the redundant qualifier adds noise to already dense coordinate code. Please make these references consistent with the unqualified form the rest of the method uses, with no change to any rectangle's position or size. Other files have the same kind of self-qualified enum references and should get the same tidy-up.

The method fills _rectSrc and _rectDes by looking up names such as "hint", "pause_glow", "bg1", "bg3", "win_win" and "win_lose" in _pControlTexture.RectSrcMap. The _rectSrc and _rectSrcGlow lookups index with RectID, but several _rectDes assignments use BoardManager.RectID. These are HINT, PAUSE, BACKGROUND_V, BACKGROUND_H, WIN_WIN and WIN_LOSE. The win and lose centring mixes both forms in one place: it reads _rectDes[(int)RectID.BACKGROUND_H].Height after the write through BoardManager.RectID.BACKGROUND_H.

That read only works if both spellings name the same enum, so this code is probably inside BoardManager itself, where RectID resolves to the nested type. Before I rely on that, I still want to confirm that no other RectID, such as a nested type in another class or a using alias, could shadow it here. If the two spellings named different enums with different ordinals, the win and lose y offsets would read from the wrong slot, and the qualified form would be the one that matters. Given that the surrounding code already treats them as interchangeable, I expect them to be the same enum, and the compiler will tell me if the unqualified name is ambiguous.

The fix is just to drop the class qualifier on those _rectDes indexes. I could instead qualify every use with BoardManager.RectID, which is also consistent. But most references in the method are already unqualified, the lines are long, and the shorter form reads better next to the arithmetic. I am not adding a using alias or a helper, because that would add a name for something that is already in scope.

The same clean-up applies elsewhere. The music loop that stops playing instances compares against SoundManager.MUSICName.TOTAL, and it can use MUSICName.TOTAL if it lives inside SoundManager. The Android page declares curLocation and the popup handlers _popUpControl_OkOrYesClicked and _popUpControl_CancelOrNoClicked with Activity1.LOCATION. Those can take LOCATION directly, assuming that code sits in Activity1, which I should check. If it does not, the unqualified name will simply fail to compile. Since the handler signatures change only in how the type is written, the event subscriptions that bind them should still match, provided the delegate type names the same LOCATION.

There are no behavioural edge cases beyond name resolution. The integer casts, indices and every Rectangle argument stay exactly as they are. That includes ScreenWidth - 175 for the hint, the 60 px bottom bar, the 30 px vertical strip, and the centring formula that subtracts half the bar height. Any other BoardManager.RectID occurrences in this file outside these lines should probably get the same treatment, so I will search the file for them.

For testing, a build is the main check, since a wrong resolution or ambiguity shows up at compile time. Beyond that, a layout test should pin the computed _rectDes values for HINT, PAUSE, BACKGROUND_V, BACKGROUND_H, WIN_WIN and WIN_LOSE at a known screen size. The win and lose rectangles should stay centred using the BACKGROUND_H height, and the values should be identical before and after the change.